The GameUI test scene builds a MatchState without setting its game rules or profiles. Turns are therefore added under a default rule set, while the UI and FinishTurn use X01. The scene should consistently play an X01 match so it exercises X01 scoring as intended.

SetupMatchState creates a fresh MatchState and fills in the match name and starting score, but it never sets gameRules or profiles. Later the turn loop calls matchInfo.LastLeg.AddTurn(matchState.gameRules). The existing comment there admits the mismatch: the UI and FinishTurn assume GameRules.X01, so turns are created under whatever default gameRules holds. The profiles list is also left unset, and code that reads it probably fails or behaves oddly.

I could hardcode GameRules.X01 at the AddTurn call. I would rather set matchState.gameRules to X01 and give it an empty List<Profile> right after construction, because then every reader of the match state agrees. Once that is done, the warning comment is obsolete and I can drop it. Any tests of this scene should check that turns are created under X01 and that scoring matches FinishTurn.